The permission-result handler in GUILayer still refers to permission types by the old mixed-case enum member names: Camera, GetAccounts and CoarseLocation. The build needs to compile against the renamed permission enum so that camera, accounts and coarse-location grants keep reaching PermissionsGranted.

Right now the result handler builds a permissionDict keyed by CPermissionItem.EELPermissionType and passes it to PermissionsGranted. For the camera case and the coarse-location case it adds the computed flag. The case 5 branch adds GetGrantResult(grantResults[0]) for accounts. Those keys use the names Camera, GetAccounts and CoarseLocation. The other forms in CoreForms now call CheckPermissionAndShowDialog with EELPermissionType.CAMERA and an out parameter, which points to the enum now using upper-case members. So the old names here probably no longer exist and the file fails to compile.

I only swap the keys to CAMERA, GETACCOUNTS and COARSELOCATION. The logic stays the same: how each flag is computed and the permission.pbIsGranted updates. I won't add aliases to the enum, because the callers have already moved to the new names. I still need to check the other cases in this switch, and the rest of GUILayer, for any remaining old member names. A test should check that granting camera, accounts or coarse location delivers a dictionary entry under the matching new key with the right boolean.